Level search results are shared objects, so when one screen renames its entry (SolnoroLevelSearch and MenuMPWorlds retitle theirs), every other holder sees the new title. Each caller should own its own copy, and two entries should match when they describe the same level.

Today UGCItem is a sealed class, and the searches hand out the same instance to everyone, which callers compare by reference. SolnoroLevelSearch and MenuMPWorlds overwrite title on the item they get, so that edit leaks into every other list holding it. I could clone at each hand-out point, but that is easy to miss. Making UGCItem a struct gives every caller a copy by construction. Reference identity then no longer exists, so I define ==, !=, Equals and GetHashCode on id plus filename. The hash must handle a null filename.

The struct change ripples into the callers. In CustomLevelsManager, null becomes default(UGCItem) and the null checks go away. ReplyPlayable then relies on downloaded being false on a default item. DownloadItem ignored the result of Fetch and read item.downloaded afterwards, which probably depended on Fetch changing the shared object. It now has to use the copy Fetch returns. Other callers that null-check or compare items still need a look. A test should upload a level, search for it and check that its title, filename, owner and downloaded state come back correctly. It should also check that an unrelated query comes back empty.